A Crown amplifier node starts out with no objects or state variables. They only appear when a preset file is applied. Code that reads or sets the amplifier's state before any preset has loaded finds nothing. That code includes the monitor, filter and input-source tables, and the rack template's amplifier model, the display and channel labels, and sleep mode. The amplifier should be built already holding every state variable its class's tables name, plus the ones the program itself sets, each starting at 0. Preset values should still land on those same variables.

Today the node's setup fills the channel table up to NumberOfChannels and then calls BusyClear, and nothing else. Objects and state variables are made only inside ApplyObjects while a preset's XML is walked. It looks up parent.Objects by address, creates the Object with the element's ClassID if missing, then creates each SV through StateVariableFactory with DataType String. So a freshly made amplifier is an empty tree. Any lookup by object address and SV id returns null until a preset has touched that address. That is why the tables and the tools that drive the amplifier have nothing to work on.

My plan is to have the node build its tree at setup from two sources. The first is the SV table class. It needs a new static, GetStateVariableAddresses(nodeClassID), which yields (object address, SV id) pairs for the class's monitor triples, its filter sextuples (enable, frequency, Q, slope, gain, type on each filter object) and its input-source pairs. It skips MaxValue placeholders among the monitor triples. The second is the set of state variables the program sets that are not in those tables. I keep those in a small per-class dictionary: class 76 gets the 0x1A0000 and 0x1A0100 ids, and class 140 gets its own addresses. Judging by where they are used, the rack builder and the channel-info utility probably write these. I'd rather list them explicitly than create state variables lazily on first write. Lazy creation would spread the "make it if missing" logic into every caller, and traversal would still miss anything nobody had written yet.

Creating objects at setup and in ApplyObjects must not produce two copies of the same address. I'm pulling the find-or-create code out of ApplyObjects into GetOrAddObject and GetOrAddStateVariable, and both paths use them. A preset then sets values on the already-existing variables. Duplicate pairs from overlapping tables collapse harmlessly too. At setup the object's class id comes from the top 16 bits of the address. For example, 598785 is 0x092301, class 9, and 1703936 is 0x1A0000, class 26. Objects from a preset still take the ClassID attribute if they are new.

Every variable made this way gets DefaultValue 0 and DataType Unknown rather than String. The intent is that it keeps each value exactly as set, without coercion. This also changes how preset-created SVs are typed, since they now go through the same helper. I still need to check that SetValue with an Unknown type stores the string unchanged and that traversal reports it as before. I'm assuming it does, but I haven't verified it.

Edge cases: a class with no entry in the extra dictionary simply uses the table addresses, because TryGetValue fails and the concat is skipped. A class with no tables yields nothing. Filter loops guard against null Filters and InputSources. I use NodeManager as the parent for all created objects, so preset objects with the same flat address resolve to them.

The test should build the I-Tech HD amplifier through the product factory. It should load a preset into slot 3 touching a channel-1 filter object and the amplifier object 26.0.0, then recall it. Then it should check each value by address and id rather than by list order, because the tree is now much larger. It should also assert that a table-named variable the preset never touched, such as 598786:2, exists on channel 2 at 0. Finally, recalling an empty slot must leave the whole traversal unchanged. The old addresses in that test (332289, 1513216) and the "on" value need replacing with addresses the class really has.